From .NET, no one can attach handlers to the database combo box's COM events. The event provider in this file is meant to give each handler its own sink and Advise call, but nothing yet ties the combo box's event operations to that provider. Without that link, callers cannot subscribe to DblClk, SelChange, KeyPressed, InitComplete and the combo box's other events. The list box, edit control and lamp plug-in selector have the same gap. Combo box subscription and unsubscription should reach the provider, so that .NET code can react to user input on the control.

The provider below this point keeps one connection point and a list of sink helpers. It finds the connection point on the first add, gives every handler its own sink and cookie, and releases the connection point when the last sink goes. That logic is only useful if something sends .NET add and remove calls to it. Right now nothing in the namespace declares the combo box's event surface as .NET sees it. There is no interface for the provider to implement and none for a coclass interface to inherit. So a caller holding a combo box has nowhere to attach a handler, and the provider's type likely does not even resolve against its declared interface.

The fix is an interface marked with ComEventInterface. Its first argument is the source interface _IDatabaseComboBoxEvents, and its second is the provider type. The runtime uses that attribute to redirect each add or remove to a provider instance created for the COM object instead of calling the server. I also need a combo box coclass interface that inherits both IDatabaseComboBox and this event interface, so that callers see one type with both the methods and the events.

The list box, edit and lamp selector interfaces declare C# events. For the combo box I declare add_ and remove_ methods for all twelve events instead. The class side exposes exactly these as plain extern methods without DispIds, and the provider probably implements them under the same names. Declaring events would make the compiler expect event accessors, which would not match a provider built around plain methods. I should confirm the provider's member shape before settling this. Whichever form I choose, the names and delegate types have to line up across the interface, the provider and the class, or the redirect breaks.

The main risk is drift. Every event in the source interface needs a matching add/remove pair using its own _IDatabaseComboBoxEvents_*EventHandler delegate. A missing pair or a swapped delegate would compile but leave that event unreachable, or fail at load time. The other three controls need the same kind of interface next to their providers. Their attributes must name their own source interfaces and providers.

A test should create the combo box through the coclass interface and attach two handlers to the same event. It should check that each handler gets a separate Advise and that removing one leaves the other firing. It should also confirm that removing the last handler releases the connection point, and that adding again afterwards finds the connection point again. Removing a handler that was never added should do nothing and should not fail.